CAP message triggers lose their filter in two situations. A trigger saved with expired alerts allowed is read back with its name still carrying the " expired active" text, so the settings lookup fails and the name is cleared. Cloning a trigger also throws away that trigger's own filter and reloads it from stored settings. Parsed and cloned triggers should keep the correct name and filter, and the expired-alerts flag should be preserved.

When the trigger string is parsed, Name is set to the whole remainder starting at the index, including any " expired active" suffix. UpdateAlert then looks the filter up by that name, finds nothing and clears Name, even though the code afterwards checks trigger.Contains("expired active") to set the flag. I'll strip the exact suffix " expired active" from the end of the name before assigning Name and calling UpdateAlert. The flag check that follows can stay as it is, because it reads the original trigger. A name without the suffix is left alone. In the constructor, AllowExpiredAlerts is set to DEFAULT_ALLOW_EXPIRED_ALERTS only after UpdateAlert runs. I'll move that assignment ahead of the lookup so the default is in place first and nothing the lookup does is overwritten afterwards. I'm inferring here that UpdateAlert may touch that state, and it still needs a look.

Clone builds a new trigger through the name constructor, which reloads the filter from settings. That means an instance whose Alert differs from the stored one, or has no stored match, clones wrongly. Rather than change the constructor, I'll keep it and then replace the clone's Alert with new Alert(this.Alert.ToString()). That gives an independent copy instead of a shared reference. I'll also set its NameSpace to String.Empty, which probably matches what the serialized form expects. This assumes this.Alert is non-null when Clone is called, and that needs checking.

Tests should cover three things. A trigger ending in " expired active" should parse to the bare name, resolve its filter and set AllowExpiredAlerts. A clone should carry the source's current filter even when it differs from the stored settings. Changing the clone's Alert should leave the original unchanged.